When reading in an auditing feedback file fails, the user sees a warning, but the download flow keeps going as if it had worked and still writes its record. A failed read should abandon the download so that no record is made for it.

ReadInAuditingFeedbackFile returns early when FilePath is empty. Otherwise it unpacks and reads the feedback file, and a bare catch turns any failure into a warning box on the dispatcher and sets deleteFolder to false. The failure never leaves the method, so a caller such as FKDownloadCommandExecute probably can't tell a failed read from a good one. It then goes on to write its record anyway. Changing the method's signature or rethrowing would touch every caller. A field on the view model, yTBdnZkr31 (the name is unclear), lets the caller check the outcome after the call. I reset it to false at the very start, before the FilePath check, so a failure from an earlier call can't carry over. I set it to true only in the catch.

The caller still has to check the field after calling ReadInAuditingFeedbackFile and stop before it writes its record; that part of FKDownloadCommandExecute still needs a look. An empty FilePath leaves the field false. Whether that case should also stop the download is worth confirming. Tests should pin down three things: a corrupt archive sets the field and skips the record, a good file leaves it false, and a failed read followed by a good one clears it.